Several parts of the elliptical arc type give wrong results once the ellipse is rotated or off-centre. An ellipse built from conic coefficients and a centre does not sit at that centre and is not a whole ellipse. Setting FociDistance, even to its current value, moves and swaps the foci at non-axis angles. Pixels and the normal lines leave gaps on rotated ellipses. Circumference is wrong for partial arcs. PointsAtX and PointsAtY return points off a rotated ellipse. Each of these should agree with the ellipse's actual geometry, because drawing and measuring depend on them.

The conic-coefficient constructor works out the radii and sets FociAngleDeg, then stops. The sweep keeps whatever the default is and the shape stays at the origin. A caller who passes coefficients and a centre expects a closed ellipse at that point. So I set SweepAngleDeg to 360 and then Shift by the centre. The argument is probably the one named MiddleCenter, which I need to confirm. The test should build from 0.25, 0, 1 and centre (10, 5), then check the centre, a RadiusMajor of 2, and a sweep of 360.

The step in Pixels and in the normal-line routine is the reciprocal of the larger component of the point's velocity. The loop keeps x as a·sinα and y as b·cosα, which are the unrotated derivative components up to sign. Rotating the derivative (−x, y) by the focus angle gives components whose sizes are |x·cosc + y·sinc| and |y·cosc − x·sinc|. The current code adds in the second term, so at 45° it misjudges the speed and produces jumps larger than a unit. I fix the sign in both loops; they share the formula, and the normals would drift in the same way if only one were fixed. A test on a 20 by 10 ellipse at 45° should assert that successive Pixels points stay closer than 2 apart.

In the FociDistance setter, the direction from Focus1 to Focus2 is rescaled with NormMaxTo, which normalises by the larger coordinate. Along an axis that equals the Euclidean length, but at 45° it puts the foci too far apart. NormSqrTo matches how the distance is measured elsewhere, assuming NormSqr really is the Euclidean norm, which the length-summing test relies on. The setter also adds the half-vector to the middle for Focus1 and subtracts it for Focus2, which swaps the foci every time. Subtracting for Focus1 and adding for Focus2 keeps each focus on its own side. The degenerate case, with coincident foci, still falls back to the x axis. Setting the distance to its own value must leave both foci unchanged, and that is what the test should pin down.

Circumference feeds StartAngleDeg and the end angle straight into Functions.EllipticIntegral. That integral is measured from the minor axis, while the arc angles start at the major axis. For a full turn the offset cancels, which probably hid the bug. For a partial arc it gives the length of the wrong piece. Adding 90° to both limits fixes it. I rewrite the comment to say why, instead of adding a separate phase variable. The test should sum short chords of PointAtAngle over 0 to 30° on a 2 by 1 ellipse and compare that sum to Circumference.

PointsAtX solves the quadratic in y from the rotated conic, and PointsAtY does the same in x. The roots are the negated linear coefficient plus or minus the square root, but the code uses +Bxy·dx. With no rotation Bxy is zero, so only rotated ellipses return points off the curve. I negate the Bxy term in all four root expressions. The discriminant test and the early return stay as they are.

For PointsAtX and PointsAtY, a 2 by 1 ellipse at 30° centred at (1, 2) works well. Asking for x = 1.5 and y = 2.5 should give two points each, and EllipseRotatedShifted.Offset should be near zero at every one of them.